MKL and CVL, which pack a 32-bit integer into a four-character string and read it back, rely on a native memory-copy call into and out of managed strings. This probably gives wrong or empty results. They should produce the same byte layout in plain managed code, and a packed value should read back unchanged.

Today MKL fills a four-space string and hands it to CopyMemoryMKL. CVL copies from the argument string into Val through CopyMemoryCVL. In .NET a String is immutable and is marshalled to a temporary buffer for such calls. So writing into Dest probably never reaches the managed string, and reading from Argument depends on how the text is marshalled. Rather than adjust the declares or pin buffers, I build the bytes directly. MKL masks out each byte with And 255 after shifting right by 0, 8, 16 and 24, lowest byte first, which keeps the little-endian order the copy was meant to give. CVL rebuilds the value with Asc and left shifts. In VB shifts bind tighter than Or, so the expression needs no extra parentheses.

Negative inputs matter. The arithmetic right shift is harmless because of the mask. In CVL, a top byte of 128 or more shifted by 24 should wrap to a negative Integer, which probably gives the signed result. Whether that holds depends on Val's declared type, which I still need to check. Chr and Asc both go through the ANSI code page, so the round trip should stay consistent for bytes above 127. Mid assumes at least four characters. The guard that returns the &H8000000000000000L sentinel probably covers short input, but I should confirm its condition. The leftover Space(4) in MKL becomes redundant but does no harm. Once nothing else uses the CopyMemory declares, they can go. A test should round-trip 0, 1, -1, Integer.MaxValue, Integer.MinValue and values with high bytes of 128 or more. It should also check MKL's exact byte order.